Every xUnit test name in the ERP_app test suite starts with a J-number prefix such as J1_ or J13_. These numbers say nothing about the behaviour under test, and J9 is even used twice. Test names should read as plain descriptions of behaviour, with no numbering.

In GirisTestleri, the three login tests are named J1_kullanicilar_listelenir_ve_son_giris_hatirlanir, J2_personel_olmayan_giris_ve_uyarilari and J3_personel_girisi_ve_yanlis_sifre. The other test classes (PozTestleri, SahaRaporuTestleri, MenuTestleri and the sevkiyat, kantar and personel classes) carry the same prefixes up to J16. The Turkish part after the prefix already describes the behaviour. The prefix only adds a sequence that is easy to break, as the two J9 methods in the sevkiyat class show. I will drop the prefix and keep the descriptive remainder exactly as it is, so I am not inventing new names.

Only the method names change. The bodies, the [Fact] attributes and the using (var o = new Oturum()) setup stay the same. xUnit does not order tests by name by default, so removing the numbers should not change how the tests run. I still need to look for any test filter, script or CI configuration that selects tests by a J prefix. After the rename, the method names within each class must stay unique. The suite should pass exactly as before, with the same number of tests.